Tidy up UserProgression. GetKeyFromPackId and GetScoreForLevel store values in throwaway locals just to return them on the next line. GetScoreForLevel even assigns a default that is immediately overwritten. The behaviour should stay exactly the same, with the methods easier to read.

Right now GetKeyFromPackId builds "pack"+id into a local named key and then returns it. GetScoreForLevel starts score at 0f, builds the PlayerPrefs key from ScorePrefix and GetKeyFromLevelId, then overwrites score with PlayerPrefs.GetFloat(key, 0) and returns it. The 0f assignment is dead, and neither local adds meaning. So I'll return the expressions directly. In GetScoreForLevel I keep the key local because the key-building expression is long and naming it still helps. The same cleanup pattern appears in UserWallet and ShopManager, so this file just follows along.

No edge cases change here. GetFloat still falls back to 0 when the key is missing, and the concatenation is the same. A test should confirm that the key format is unchanged ("pack" followed by the id, with the score prefix in front). It should also confirm that an unset level still reads as 0 while a stored float round-trips.